Clean up the launcher's code. A few places store a value in a throwaway local only to use it once on the next line, such as the space-escaped file name when building a remote path and the 64-bit flag check. This makes simple logic harder to read. The behaviour must stay exactly the same.

When the loader builds a remote path for a file, it stores the space-escaped name in `fileName2`. It then uses that variable once to join it onto `remoteRootPath`, before appending "_" and the md5. In the x86 rename routine, `currState64Bit` only copies `Global.Is64Bit` so it can be tested in the next `if`. Neither variable is used anywhere else, so I can inline both. I'll write `fileName.Replace(" ", "%20")` straight into the concatenation and test `Global.Is64Bit` directly. The "64位，无需rename" comment stays on that check.

The same kind of tidying applies across the launcher: redundant temporaries, fully qualified type aliases, a lowercase long suffix and stray semicolons. Behaviour must not change. `Global.Is64Bit` is read only once either way, and I assume reading it has no side effects. The resulting `remotePath` string has to be identical. A test should confirm that a file name containing spaces still maps to the same `%20`-escaped path with the `_md5` suffix. It should also confirm the rename still returns early on 64-bit.